Under Mono, the Cluster Network dialog cannot add a new node. The grid edits the same node list that the Connect box shows, and when a user types into the empty row at the bottom to add a node, Mono's grid fails. Users need to be able to add, edit and delete cluster nodes there on any runtime, with the first node kept read-only. On closing, the changes must show up in the Connect box. Connecting to a node whose host:port is missing or malformed, such as a half-filled new row, should be logged rather than crash.

Right now the dialog binds `gridNodes.DataSource` straight to `objMgr.Caches.ArcConnects.List`. The columns map to `Callsign` and `CliSettings` through `DataPropertyName`, with `AutoGenerateColumns` off. A `DataBindingComplete` handler marks the first row read-only once binding finishes, and the close button calls `EndEdit` before `Close`. Editing an existing cell works, because the value goes straight into the shared object. Adding a row is different: the grid has to create a new item in the bound list, and that path fails on Mono's DataGridView.

I don't want to work around Mono's binding internals, so I'll drop binding from this grid altogether. In the constructor I keep a reference to the list as a `BindingList<ArcClientConnectDat>` field. For each node I add a plain row with the node's callsign and settings, so the grid holds copies. Adding and deleting rows then become ordinary unbound grid operations, which Mono handles. Binding a separate copy list would probably hit the same add-row path, so it wouldn't solve anything. Swapping in a new list on close is also out, because the Connect box uses this same list as its data source. The edits have to go back into the existing list object.

The write-back belongs in a `FormClosing` handler rather than in the close button's click handler. Closing from the title bar must also commit. So `EndEdit` moves there, and the button only calls `Close`. In the handler I take every row except the new-row placeholder and walk them by index. When the index reaches the end of the list, I append a fresh `ArcClientConnectDat`. I then copy both cell values onto the node at that position. After that I trim list entries beyond the row count, which covers rows the user deleted. Because the grid is unbound, nothing tells the Connect box that the list changed, so I finish with `ResetBindings`. Without the binding, the first row's read-only flag can't wait for `DataBindingComplete`. I set `Rows[0].ReadOnly` directly after filling the rows and remove that handler. The `UserDeletingRow` handler stays as it is.

A few edge cases. An empty cell in a new row has a null `Value`, and casting that to string just gives null, so a node added with only a callsign ends up with null `CliSettings`. Deletions in the middle shift values up onto existing objects rather than removing those exact instances. That's fine for a list shown by value, but anything holding a reference to a specific node would probably see it change. Setting `Rows[0].ReadOnly` assumes the cached list always has its first entry. That still needs a look if the list can ever be empty.

The null-settings case reaches outside this form. `Io.Connect` splits `CliSettings` outside its try block and only catches `SocketException`. A node with null settings, no colon, or a non-numeric port would throw instead of logging. I'll move the split inside the try block and catch any exception, logging it under the node's callsign. A test should feed null, "localhost" and "localhost:port" to `Connect` and check that the client stays disconnected and that three messages starting with "BAD: " are logged.

For the dialog, the existing test should keep checking that two rows load. It should also assert that the first row is read-only. Then it should edit the second node's settings, type a new callsign and host:port into the new row through the editing control, and press the close button. Finally it should assert that the Connect box items read, in order, "Appearance ", "LOCAL localhost:7301" and "SECOND localhost:7302". That proves edits, additions and the refresh all reach the shared list.